The condition plan and retire commands in design light mode must work against the reworked accessibility API of the definition objects, where the private check is now a call. Behaviour must stay the same: in light mode private conditions are left alone, and in full design mode every condition changes.

Both loops here, the one that sets conditions to DefStates.inPlan and the one that sets them to DefStates.retired, test `!Conditions[j].IsPrivate || !IsDesignLightMode` and read the flag as a property. The definition layer's accessibility handling is being reworked. Across the project, the other condition, template, exec-object and class sites that test privacy are moving to a call, `IsPrivate()`. Some enum members are renamed in the same pass, for example UserDefined becoming Public. So this file has to follow the same call form. Where `IsPrivate()` comes from, and how it sits next to the `IsPrivate` property in the partial AlfaObjectDef, still needs a look so that the calls resolve cleanly.

I am keeping the boolean shape exactly as it is rather than rewriting it as a `continue` or a negated AND, as other files do. The logic is equivalent, and a mechanical swap keeps the review small. Each loop still sets `Changed = true` alongside the new state. A test should pin this down: in light mode, private conditions keep their state and stay unmarked, while public ones become inPlan or retired and are marked changed. Outside light mode, every condition changes.